Several places in the visualisation code store the index returned by an Add call in a local variable that is never read. This produces compiler warnings about unused variables and clutters the code. The wanted outcome is the same behaviour without these dead assignments.

In this file, the surface-grid code calls dataGridViewInfo.Rows.Add() and keeps the result in selInd. It also keeps the results of two allPosRectangles.Add calls in helpInd1 and helpInd2. None of the three locals is read afterwards. The row that gets filled is reached through helpRow, and the list entries are reached by their fixed order of key, Surface and name. The cause is simply leftover captures. I could use selInd to address the new row, but that would change how the row is located. For a cleanup, dropping the assignments and keeping the calls is the right scope.

The Add calls must stay, because they have side effects. Every shown row has to add exactly three entries to allPosRectangles, in that order, and zero-area surfaces must still add none. The same pattern appears in other files and gets the same treatment: stationCheckList, recentlyUsedList, arrayListControlErrorProvider, the checked list box items and the message grid rows. There is no new behaviour to test. A build with no unused-variable warnings, plus an unchanged count and order in allPosRectangles, is enough.